Chapter two has only the swarm map before the boss maps. It should also get a generated map that uses the dungeon-room algorithm, next to chapter one's cellular-automata map. Then the room-based generator gets exercised in the actual game flow: the player should be born on floor in a room, and enemies should spawn on that map.

The map builder currently makes one fixed generated map, "Map 1-2", with its settings asset hardcoded. I'm making that builder take a name and an algorithm so it can also produce "Map 2-2" with DungeonRoom for chapter two. Once that happens, position formatting matters more. The Host class has a private V, and two World partials keep their own P and a private Pos. All of them format a Vector3 as "(x, y)" with two decimals under the invariant culture. Three copies of that one-liner are already too many. Rather than add another wherever the new map's info is shown, I'm making World.Pos public and dropping V here and P in the other partial. Host's Show then calls World.Pos for the player and enemy positions, and the output stays the same.

This also means genSettings can no longer be set inside the builder. The setup code reads it from the chapter-one map's levelGenerator.mapSetting instead. A test should start the game at chapter 1 (the second chapter), go through the ExitDoor, and check that the current map is "Map 2-2(Clone)". It should also check that the player stands on floor and that at least one EnemyController exists under the map. Other users of P or V probably need a look so nothing still refers to them.